The SoundSource API has two unrelated operations, starting a sound and stopping one, both named HandleInstance. Parameter names for the same argument also disagree across files (autoStart, needSync, is2d, is2D). This makes the playback code hard to read and easy to misuse. Give each operation a name that says what it does, and use one consistent name for each shared parameter.

Today SoundSource declares two abstract overloads called HandleInstance. One takes position, volume, start time and pan and starts playback. The other takes only a handle and stops a channel: StreamSource calls BASS_ChannelStop, and SampleSource does nothing. DoPlaySound passes its last flag as autoStart, but the overrides call that same parameter needSync, and the first bool is is2d or is2D in the overrides but useCamPosition at the call site. Overload resolution hides all of this, so a reader has to count arguments to tell start from stop.

I'll rename the overloads to PlayInstance and StopInstance in the abstract class and in both overrides. I'll also update the calls in DoPlaySound, in the lock block in SoundSource, and in Stop. The parameters become useCamPosition and needSync everywhere, including CreateInternalOggStream. I won't change any behaviour, so existing playback and stop tests should pass unchanged. Any other callers of HandleInstance still need a search.